The component's generated ids are not reproducible. If I pick a different file index before the first solution has produced anything, the outputs still draw ids from the previously selected file's store. An ordinary re-solve that keeps the stored data does not restart issuing, so ids keep climbing. After a full reset the component also keeps a stale record of its own identity. Ids should be stable and file-correct.

In the file-index setter, the early return for "no existing or generated objects" runs before the fileMap lookup. On a fresh component, FileIndex is recorded but ifcFile still points at the old store, so the first solution issues ids from the wrong file. The fix is to resolve ifcFile first, creating a ggFileGuid under the raw index if none exists (negative indices look up entry 0 through Math.Max), and only then return early. I keep the early return so an empty component does not trigger a pointless re-solve. In ClearData, uniqueIdNumber is reset to 0 only inside the branch that also clears every fileMap entry. A normal clear keeps the stored ids but leaves the counter where it was, so the next solve hands out different ids. Resetting unconditionally fixes that, and it costs nothing when the data was just cleared.

In the full-reset path I also set mGuid to InstanceGuid. mGuid probably marks which instance owns the stored ids, so after wiping everything the current instance should become the owner. How mGuid is read elsewhere still needs a look. Tests should check three things: changing the index before any solve, then solving, uses the new file's store; two consecutive solves give identical ids; and after a reset, mGuid equals InstanceGuid.